UI tests that grab a program window through the session's wait helper sometimes act on it too early. Under Mono, a call made right after the window appears can run on the test thread in the middle of the form's Load, causing flaky failures. Waiting should return only windows that are safe to drive.

Right now WaitFor polls Application.OpenForms for a form of type T that is Visible and passes the optional fits predicate, then returns it. Being visible is not enough under Mono. The handle exists and the form shows before Mono records which thread owns it. In that gap InvokeRequired reports False from the test thread, so any Invoke-style marshaling the tests do runs the call directly on the test thread, while the program's thread is still inside the window's Load. That is a race, and the failures it causes will be intermittent.

I can close the gap by also requiring f.InvokeRequired before returning. From the test thread that is only True once the owner thread is known, which is exactly the point where calls get marshaled properly. An arbitrary sleep is the other option, but it is fragile. The existing loop, its 30-second deadline and the InvalidOperationException catch already handle re-polling, so nothing else in the loop needs to change. I still need to check that all callers of WaitFor run off the program's thread, because from that thread InvokeRequired is False and the wait would never succeed. I'll also update the comment so it explains the Mono timing.